The generated Lua binding classes, starting with the WorldMapActor wrapper, carry a block of static LuaCSFunction fields that are set to null and never used. In SetColor, the locals are declared above the try block although only the try body uses them. This clutter should be removed so the wrappers stay lean and easy to read.

Lua_WorldMapActor holds seven static LuaCSFunction fields, csh through csn, each initialized to null. Nothing in the class appears to read them, but I still need to check that no registration code references them before I delete them. The same kind of stray fields shows up in the Lua_VFX and Lua_ViewTrigger wrappers, so the cleanup probably belongs in whatever produces these wrappers and not in this one file only. Otherwise regenerating the bindings would bring the fields back.

In SetColor, self and a1 are declared before the try, and a comment admits they are only used inside it. I will declare self at its assignment from checkSelf and declare a1 inside the try just before checkType writes to it through out. Nothing in SetColor reads either variable outside the try, so narrowing their scope does not change behavior. A test should confirm that a Lua call to SetColor with a valid Color still reaches WorldMapActor.SetColor. It should also confirm that a bad second argument still fails through the existing catch path.